The expected event sequence in the AdColony reward test is assembled from a shared shown-events array and several Concat calls. It is hard to read and to compare against the comment above it. The expected order of events should read as one plain literal list, and the test should check exactly the same sequence as it does now.

Right now the test builds its expected sequence by declaring a `shown` array of "touches off", "background" and "video shown AC", then concatenating it twice with other fragments. The comment describes the flow in prose: the SDK grants the reward and closes the ad, the provider reports one reward, a listener caches the next video, and that one is closed before its end with no reward. To check that against the assertion, a reader has to mentally expand the Concat chain. That is error-prone, and a failure report is no easier to map back to the code. Writing all fourteen entries as one array literal in order makes the expectation easier to compare with the comment.

The sequence itself must not change. I expand `shown` in both places and keep "reward 1", "request AC next", "touches on", "canceled" and the final "touches on" exactly where they were. Assert.Equal still compares the literal array against `seen`, and the trailing IsVideoAvailable check stays as it is. Since the test only restates its expectation, the same order and count must still pass.